The transparent overlay canvas covers the whole screen, but dragging on it draws nothing. With the red pen selected, a left-button drag should leave a red line in the chosen pen width along the path of the mouse. The strokes must survive repaints. They must also survive switching back to mouse mode and then picking the pen again. The toolbar's width menu and its save feature need the canvas to expose the pen colour, the pen width and the finished drawing. The canvas should also sit at the primary screen's top-left corner, not wherever Windows places it.

Right now TransparencyCanvas only sizes itself to the primary screen's full bounds, so it covers the taskbar too. It sets up its CreateParams, but it has no mouse handling and no painting. Nothing the user does leaves a mark. Its position is also left to the default start position, so it may not line up with the screen even though its size matches. I set StartPosition to Manual and Location to Screen.PrimaryScreen.Bounds.Location so the overlay lands exactly on the screen.

I keep the strokes in a Bitmap the size of the form rather than drawing straight onto the window's Graphics. Anything drawn directly would vanish on the next repaint, or when the toolbar hides the canvas in mouse mode and shows it again. A backing bitmap also gives the save feature a ready image to write out, and gives tests pixels they can inspect. MouseDown records lastPoint. MouseMove returns early unless the left button is held. Otherwise it draws a line from lastPoint to the current point with a Pen in PenColor and PenWidth, using round caps so the joints between segments don't show gaps. It then updates lastPoint and calls Invalidate. Paint just blits the bitmap. PenColor defaults to red and PenWidth to 2, and both stay public so the toolbar can set them. The three handlers are wired in InitializeComponent.

The toolbar side will set PenWidth from each width item's text, set red and show the canvas when the pen is chosen, and hide the canvas in mouse mode. A test should drag with the red pen at width 10 and count red pixels in a column the line crosses, expecting about the width. A column beyond the drag's end should have none. After switching to mouse mode, the red pixels should still be in Drawing.